UI open/close notifications are subscribed to under several different event names across the codebase. This file listens for OnShowUI and OnHideUI, while other windows use names such as UI_WINDOW_OPEN, Event_UpOpenWindowUI, ET_UIOpen or UIOpened. Listeners that use a name other than the one actually dispatched never hear about windows opening or closing. Every listener should react to the same single pair of UI opened/closed events.

Right now this class subscribes OnUIOpened and OnUIClosed to GameEvent.OnShowUI and GameEvent.OnHideUI on AppMain.Instance.GlobalEvent during setup. Teardown removes them, next to the DispatchEvent of eName.NeedChangeBGMusic. Other components subscribe to the same idea under different names, like UI_WINDOW_CLOSE, Event_UpCloseWindowUI, ET_UIClose, UIClosed and OnUIClosed. So whether a handler fires depends on which constant it happened to pick. I'm moving everyone onto one shared pair, SG_OnUIOpened and SG_OnUIClosed. This file, HeroWindow and the other listeners all switch over together so none is left on a stale name.

The key detail here is symmetry. The RemoveEvent calls in teardown must use exactly the same constants as the AddEvent calls in setup. If they don't, the handlers stay attached to the long-lived global event object after this view is gone. The handler bodies and the guide start/end subscriptions stay as they are. I still need to check two things elsewhere in the project. First, that the code raising UI open/close events dispatches SG_OnUIOpened and SG_OnUIClosed. Second, that those constants exist on GameEvent. A test should open and close a window while this view is active and check that OnUIOpened and OnUIClosed each fire once. After teardown, a further open or close should no longer reach them.